Listing the tables in a workbook is incomplete. When tables sit on more than one sheet, the table list returned by ExcelHelper.GetTables stops early. A workbook with T1 on Sheet1 and T2 on Sheet2 reports only T1. Callers that pick a table by name from this list never see the tables on later sheets, so they cannot read or write them. GetTables should return every table in the workbook, in sheet order. The round-trip test should cover a workbook whose second sheet also holds a table.

GetTables builds its list by walking Document.WorkbookPart.WorksheetParts with Any and a lambda that pulls out each sheet's TableDefinitionParts. Any stops as soon as the lambda returns true. The walk is being used only for its side effects, so probably the lambda returns true after the first sheet, and that cuts the loop short. Every table on a later sheet is then dropped. The fix is to use All, which keeps going as long as the callback returns true. I still need to confirm what the lambda returns on every path. A plain foreach would be cleaner, but keeping the existing shape and changing only the quantifier is the smallest change to the helper.

The test workbook today leaves Sheet2 with just a text cell in A1, so nothing exercises the bug. I'll turn that note into table T2. It gets Id 2, one column named "note", Reference and AutoFilter both "A1:A2", and TotalsRowShown false. I link it through a TableParts element so it is a real table, not an orphaned part. The doc comment on MakeWorkbook needs to say Sheet2 now holds T2.

The test should then pin that GetTables returns exactly T1 followed by T2. That checks both that the second sheet is visited and that sheet order holds. Adding T2 breaks another assertion in the same test. It locates the T1 worksheet as the first WorksheetPart with any TableDefinitionParts, which is no longer unique by that rule. That lookup has to match on Table.Name == "T1", so the checks on the table's "A1:B4" reference and on the row indices still look at Sheet1. Saving into T1 must leave T2 unchanged, and the existing round-trip assertions on T1's columns and rows should keep passing.